In MainMenuAnimations, the circular menu motion converts degrees to radians with a long hand-typed constant and explicit double-to-float casts. This is hard to read and easy to mistype. The conversions should read plainly and use the engine's standard conversion, with the motion itself unchanged.

Right now the setup code subtracts 90 × 0.0174532925… from `angle` and sets `angularSpeed` to 360 times that same literal. Each result is cast from double to float. The literal is π/180 written out to many digits. A reader has to recognise it, and a single wrong digit among the leading ones would quietly skew the animation. Unity already exposes this factor as `Mathf.Deg2Rad`, a float. Multiplying the integer by it gives a float directly, so the casts go away. The existing comments already explain the values in degrees and radians, so they still fit.

The numbers may differ in the last float bit, because the product is now computed in float instead of double and then rounded. That is far too small to show in a menu animation. The starting point just below the centre and the lap time of `speed` seconds stay effectively the same.

The other files changing alongside this probably repeat the same literal and need the same treatment. That still needs a look. A useful test checks that `angularSpeed` is approximately 2π and that `angle` starts about π/2 lower than before.